The PDF export in the studio has no automated check. Nothing confirms that exporting the pages actually produces a PDF file with the page images embedded. That leaves the export open to silent breakage, for example in how it builds the temporary image path. A test should cover it.

The export routine, PortableDocumentFormat on frmMain, is non-public. It saves each page image to a fixed temp file named XK22B1.dat, deleting that file first, and writes the results into the PDF. That temp path is built by joining GetTempPath, a literal backslash and the file name. GetTempPath usually already ends in a separator, so this gives a doubled separator, and it assumes Windows. I'm switching it to Path.Combine so the path comes out the same on any platform a test might run on.

The test calls PortableDocumentFormat through reflection with NonPublic and Instance binding rather than widening its visibility just for testing. It writes to a unique file in the temp directory so runs don't collide. It reads the bytes as ASCII and pins down two things: the output starts with "%PDF", and it contains "/Image", which shows the page images really were embedded. The shared Studio fixture probably needs pages loaded for that second check to pass, which I still need to confirm.